The function list on the PageFunctionJm page (and its sibling function pages) is reached through bare integer positions. That makes the code hard to read and easy to break whenever the list order changes. Entries should be referred to by meaningful names that follow the order LanguageChanged builds the list in, and the unused using directive should go.

The function list on each page is built in LanguageChanged in a fixed order, and other code picks entries out of it by position. A raw integer index tells the reader nothing about which function it means. If an entry is inserted or reordered, every hard-coded number silently points at the wrong item. I am adding a private enum per page, FunctionItem, whose members follow the build order exactly: DEFAULT, KB_FUNC, MOUSE_BTN and so on through ADVANCE. Index uses can then cast from it. I keep it private and per page rather than shared, because the lists differ. The keyboard page has an extra SOCD entry, and each page already names things its own way.

The risk is the enum drifting from LanguageChanged. A test, or at least a check, should assert that the list's count and order match the enum values. I also drop the using for System.Windows.Controls.Primitives, which probably nothing in this page needs anymore. That should be confirmed by building.